The car upgrade screen has nothing behind it: opening it from the main menu shows no levels, no prices and no way to spend coins. Players should see the current car's name and its engine, suspension, wheels and 4WD levels with descriptions and cost. Buying should take coins and raise one level, stopping at the maximum. A "not enough coins" popup should appear when the player is short. Purchases must survive a restart and affect the next run, and Shop's back button must return to this screen.

Right now the harness registers the "update" scene as an empty lambda, so nothing can be driven or checked there. I am adding an Upgrade component to the scene. It reads the current car's config from GameData and fills each part's "lvl", "description" and "price" labels, plus "carName" and "countCoins". The buy helper works on the level field by ref, so the engine, suspension, wheels and 4WD actions share one path. That path checks the maximum first and then the coin balance. It deducts COINS_FOR_UPDATE, bumps the level, writes the config back through UpdateCar and saves. GoShop sets GoTo.preScene to "update" so Shop can return here. The harness scene builds the four part objects with their labels and a popupEmpty that starts hidden.

The edge cases are in the order of the guards. A part already at max must be a silent no-op that neither charges coins nor shows the popup. I check the max before the coin check, so a player at max with too few coins still gets no popup. A player below max without enough coins gets the popup and keeps the same level.

The test should pin all of this down. With 30000 coins, one engine purchase shows "2/10" and leaves "10000". A second try opens the popup and does not change the level, and closePopup hides it. After a restart, coins and engineLvl persist. A maxed suspension stays "10/10" with the coins untouched. Shop's back button lands on "update". The car in the next game reports speedLvl 2, which is probably driven from engineLvl.